The data-access classes are harder to read than they should be. A delete method's catch block names its exception variable `rar`, which tells a reader nothing. The paging wrappers (`PageingQuery`, `CursorPageingQuery`) store the base-class result in a temporary only to return it on the next line. I want these tidied so the code reads plainly, with no change in behaviour.

In the transactional delete, the catch block binds the exception as `rar`, tries `tran.Rollback()`, swallows any rollback failure, and then rethrows with `throw rar`. The comment above it names the variable too, so it has to change along with it. I rename the variable to the conventional `ex` and update the comment to match. The control flow stays as it is: rollback is attempted, its failure is swallowed, and the same exception object is rethrown. This is only a naming cleanup, so I leave the existing rethrow form alone rather than mixing in a behaviour change.

The paging wrappers assign the result of `base.FastPageInfo` or `base.CursorPageInfo` to `data` and immediately return it. Returning the call directly does the same thing. The out parameters `count`, `pageCount` and `recoredcount` are still assigned by the base call before the method exits, so the compiler's definite-assignment rules are still met. The same pattern recurs in the sibling table classes, using `dt` and sometimes `this.` or `base.`, so I apply the same inlining there to keep them consistent. No test should see any difference: paging results, totals and the rethrown exception type all stay the same.